The startup path pretends everything is fine. Loading the company and station parameters always reports success and fills nothing, so the company name, acronym, email, region and parameter values stay unset. The proxy setting is ignored. After login, the permission table holds no screen names, so a screen cannot be matched to the permissions the user actually holds. I want startup to really load the company and parameters. It should fail when there is no company, and it should flag the case where the company exists but has no parameters. Web requests should go through the configured proxy, and login should load permissions that can be matched by screen name.

Right now `Global.Detalhe()` just returns true. `Proxy()` is empty, and the constructor does nothing. Any caller that trusts `Detalhe()` therefore carries on with blank company fields (`int_age_cod`, `str_age_nom_fan`, `str_age_sig` and so on) and unset parameter fields. At login, the permission query selects only from `UsuarioSysObjetoTipo`. The rows stored in `dtb_usuario_sys_objeto_tipo` carry a `SysObjTipCod` but no object name. `UsuarioSysObjetoTipo` is getting real permission checks, and `VerificarPermissao` will look for a `SysObjNom` column in that table. Without the name, every check would come back false.

For `Detalhe()`, I build an `Agencia` on `GetInstance()` and clear its fantasy name before calling its `Detalhe()`. If no company is found, I return false. Otherwise I copy its code, names, email, CNPJ, region code and update date into the static fields. Then I read `Parametro`. A missing parameter row does not make the whole call fail. Instead `bln_parametro_vazia` records it, and the parameter fields are copied only when the row exists, so the caller can warn the user rather than refuse to start. I set `bln_parametro_vazia` to false in the constructor so a fresh instance starts clean. Any exception comes back as false. That is blunt, but it matches the boolean contract callers already use.

For the login query, I join `SysObjetoTipo` to pull `SysObjNom` into the loaded table. I prefer this to querying the database on every screen open. The in-memory table is what `VerificarPermissao` reads, and `DetalhePermissao` already does its own joined query when it needs `PerMan`. I use a LEFT JOIN so a permission row whose object type is missing still loads, with a null name that simply won't match, rather than vanishing silently. The column prefixes `u.` and `s.` keep `AgeCod` and `UsuCod` unambiguous.

`Proxy()` sets `WebRequest.DefaultWebProxy` only when `bln_proxy` is on and the trimmed server name is non-blank. Otherwise the system default stays in place. Tests should pin down the following. First, `Detalhe()` fills the company and parameter statics from a known row and leaves `bln_parametro_vazia` false. Second, deleting the parameters still returns true with the flag set. Third, deleting the company returns false. Finally, after login, a granted object name is recognised by `VerificarPermissao`, an ungranted one is not, and `DetalhePermissao` follows `PerMan`.